The court update code no longer builds: several places in CCourt refer to enum types and members that the project does not declare. These are the injury give-up bonus, the stagger and happy animations, the demo-recording check and the remote-player prediction. While they stay broken, the game cannot be compiled at all. These spots need to point at the names the rest of the project already uses, with their gameplay meaning kept intact. Recovering from an injury should still raise stamina, capped at 100. Celebration and stagger animations should follow the player's hand. A recorded demo should keep capturing frames.

Today CCourt mixes in identifiers that the project does not declare. In the injury path, when the player chooses not to play injured, it bumps `playerBnk.Skill` at `EBnkSkill.e_BnkSkl_BntySkl_Fitness` by 5, clamped with `Mathf.Min(100, …)`. The two animation blocks multiply `m_TmpMulSide.m_Side` by `pp.m_Talent[(int)ECrtTal.e_CrtTal_Fitness]` before choosing between the GroupB1 and GroupB2 stagger or happy animation. The per-frame demo hook tests `EDemoMode.e_Record`. The distant-player prediction compares `m_NbFrameToStrike` against `(int)EValidityTime.e_ValidityTime_Null`. None of these names line up with the enums the other files now use, so the file fails to compile.

For each spot I map to the name that carries the intended meaning. The only spot that is a straight rename is the demo check. `DemoStartRecording` sets `m_DemoMode` to `EDemoMode.e_Recording`, and `DemoClose` tests that same value. So the court has to test `e_Recording` too, or `DemoRecording(false)` would never run during a recording. The injury bonus is about restoring the player's physical condition, so it belongs on `ESkill.e_Stamina`; the +5 and the cap of 100 stay as they are.

The animation blocks are less obvious. A "fitness" talent makes no sense as a sign multiplier on `m_Side`. What the code needs is a left/right factor, so that `pp.m_Jx * m_TmpMulSide` picks the mirrored animation for a left-hander. The hand talent, `ETalent.e_Hand`, is documented as the forehand side, with `EHand` values of -1 and 1. Multiplying by it flips the side exactly when the player is left-handed, so I use that. I am not adding a separate handedness lookup, because `m_Talent` already holds the value and the existing cast to sbyte fits the -1/1 range.

For the prediction, `m_NbFrameToStrike` is an int that, when it is known, feeds `GetInertiaPos` with `(m_NbFrameToStrike - 1) * m_SecondByFrame`. The guard must skip that when the frame count is unknown. So it should compare against the player's own sentinel, `CPlayer.es_FTS_Unknown`, instead of an unrelated validity-time enum. I still need to check that this constant's type compares cleanly with the field and that the player code assigns it wherever the frame count is reset. The same clean-up touches the other files: `EDemoMode`, `EHand`, the `EAnimation` global alias and several renamed enum members. These have to land together for the build to succeed.

A test should pin down four things. First, the project compiles. Second, with demo mode set by `DemoStartRecording`, the court's update calls `DemoRecording(false)`. Third, a left-handed player (hand -1) gets the mirrored stagger or happy animation compared with a right-hander given the same `m_Jx`. Fourth, giving up on an injury raises stamina by 5 but never above 100, and the prediction path leaves `m_Jx` alone when the frame count is unknown.